Nested calls to SetSource have no visible effect. While an outer source name is pushed, the table name comes from the first pushed entry, so an inner SetSource is ignored until the whole stack empties. Each SetSource should redirect operations to its own name until the matching ResetSource, then fall back to the previous one.

SourceName reads from the static list tempSourceName. When the list is not empty, it returns element 0, which is the oldest pushed name. Otherwise it returns origSourceName. So the list acts as a stack that is always read from the bottom, and a nested SetSource cannot change the target. The doc comment even describes that as the behaviour. SQLSafeSourceName derives from SourceName, so anything that builds SQL with it also keeps hitting the outer table.

The fix is to read the top of the stack, the element at Count - 1, and to reword the comment to match. An empty list still falls back to origSourceName. This only works if ResetSource removes the last element and not the first, so I need to check its implementation. I also need to look at any callers that depend on the first-wins behaviour. A test should nest two SetSource calls, assert that the inner name is active, reset once and assert that the outer name comes back, then reset again and assert that the default returns.